Doppel bots that have been given Fusion player slots don't stay in step for other players in a lobby. When the host's bot swaps avatar, gets knocked down, moves, or grabs something, clients never see it reliably. A bot whose rig goes away leaves a stale player behind. On the host, each bot's player should track its bot continuously: avatar and scale, ragdoll state, pose and health at a steady rate, and both hands' grips, with voice still sent. The bot library's namespace has also changed, and this file must follow it to build.

As the file stands, it reroutes Doppel's packets, keeps a table of Entries (one per bot that owns a Fusion player), and streams queued bot voice through PumpVoice, which drops a stream once it is fully sent or throws. Nothing in the lines I'm working from drives the per-bot state out to the lobby on a regular beat. So a client sees whatever avatar and pose it got at creation and very little after that. The import also still points at ValneLioBonelabMod.Bots, but the bot types now live under ThirdEyeBonelabMod.Bots, so I switch that using first.

I want one entry point that runs every late update. It returns early until _ready is set and always calls WrapSend, so rerouting works on clients as well. Everything after that runs only when NetworkInfo.IsHost is true, because the host owns the bots. I could send everything every frame, but pose is the bulk of the traffic. So I gate it with a shared _nextPose timer at PoseRate, which is 1/20 s, and I keep the event-like things (avatar, ragdoll, grips) checked every frame but sent only on change.

For each entry I loop over a ToArray copy of Entries.Values, because Remove changes the dictionary. An entry whose bot is no longer registered is removed straight away. A missing rig, or a rig with no avatar, is harder to judge: a bot swapping avatars briefly has neither. So I record BadRigSince and only remove the entry after RigGrace, 2 s. The warning for that is limited by _nextWarning to one every 10 s, so a mass removal doesn't flood the log. When the rig comes back I reset BadRigSince to 0.

To detect an avatar change I compare the avatar's instance ID and its local scale, which catches resizes that keep the same avatar. A change is applied at most once per AvatarGap, 0.5 s. When one goes through, ReadAvatar refreshes the entry, the host-side rep swaps through AvatarSetter.SwapAvatar, and a reliable PlayerRepAvatar message goes out. Ragdoll comes from the BotDown member read by reflection, and is sent as a reliable PhysicsRigState only when it flips. Pose uses RigPose over a RigSkeleton of the rig. Health and max health are read by reflection and default to 1 if the members are absent. Velocity goes through SmoothVelocity before sending, and the pose is sent on the unreliable channel since a newer one follows shortly. For grips, I pass a refresh flag every GripRefresh, 3 s, so a client that dropped a grab message is corrected, and SyncGrip handles each hand against its stored state. PumpVoice runs last, once per update.

I still need to check the helpers this relies on: Remove, IsRegistered, ReadAvatar, SmoothVelocity and SyncGrip, and the Entry fields BadRigSince, NextAvatar, Ragdoll, NextGrips and the grip state. I also need to find where this gets called from the mod's late update, and check that Clear resets the timers sensibly.

A test through the scripted harness should pin down several things: a bot with no rig survives under 2 s and is gone after; an avatar or scale change produces one avatar message and a swap, not one per frame; a ragdoll toggle sends exactly one state change; pose messages arrive at about 20 per second only on the host; and grips are re-sent on the 3 s refresh even without a change.